The quest tests drive the game in ways a real player can't. They start quick games by calling GameModesSection on a bare, detached GameObject, and they push the new player along with NewPlayer.Act. These tests should start quick games from the real home screen's game modes section, and should leave the tutorial the shared way. That way they exercise what a player actually sees.

Today Home() loops NewPlayer.Act() inside Engine.RunUntil until QuestCenterController's QuestList fills, within 3000 frames. The daily-quest test creates a fresh GameObject with a GameModesSection component and calls QuickGameButtonClicked on it. That object is never part of the home screen, so the test never checks that the button exists where the player taps it. Other test classes (home popups, store/ads, daily modes) have the same pattern. It should be fixed in one place rather than per file. The new shared helper World.HomeModes goes home, runs a few frames, asserts that HomeScreenV2 is current, and returns its active GameModesSection.

For leaving the tutorial I use World.LeaveTutorial. That step has to exist as a shared helper in World, or be added there, if it isn't already. Afterwards the wait only needs to watch the quest list. The daily-quest test should still reach GameboardScreen with three daily quests within 300 frames when the quick game comes from the real home section. If the home screen isn't showing, HomeModes's type assertion will fail. That failure is wanted.